When a player turns music off in settings, the background music comes back at full volume after a lost match or a continue prompt. The music-off choice should hold through every game event. Music should only come back when the player has it enabled.

Right now enableBGM sets audioSourceBGM.volume to 100 without looking at anything else. controlBGM mutes the music for a given number of seconds and then schedules enableBGM through Invoke by name. Its doc comment even says it restores full volume "whatever audioMusic says". The result is that a temporary mute, such as the one after losing lives and dismissing the continue popup, quietly undoes the player's music-off setting.

I could add the audioMusic check only in controlBGM's delayed path. But enableBGM is public, and other callers probably reach it too. Putting the guard inside enableBGM covers all of them, and the Invoke string still matches the method name. disableBGM stays as it is. I'll update the doc comment so it matches the new behaviour. A test should turn music off, lose all lives, close the continue popup, wait past the restore delay, and assert that the BGM volume is still 0.